Two lobby test classes each spell out the same long sequence to log the lord out and back in on the same day and wait for the main lobby. The copies can drift apart. The base test session should offer this as one shared step so both tests read simply and stay in sync.

Today the LobbyDungeonGuildTests and LobbyShopTests each repeat the same sequence inline. They call HandLoginTables, fire NetworkManager.instance.OnTSILogOut with an empty string, and wait until the Title window is open and the "LOGOUT" packet lock is released. Then they LogIn with lord.SiteUserId and "login-again", AddHero the lord, assert SendGetMyInfo, and wait for MainLobby. The only difference is that the shop test folds an extra inventory-count check into its final wait. Both classes already derive from LobbySession, which holds the other login helpers such as HandLoginTables, so that is the natural home for a protected helper.

I keep the helper's final wait to MainLobby alone. The shop test then runs a separate RunUntil for the item count of 9 after the helper returns. That is probably equivalent, since the count condition only has to hold eventually. Both tests should still pass: the guild raid price check and the event coin shop flow after relogin.